Message lookups in Popup_Cash and the other popup and shop scripts use bare numeric indexes into Data.data_list, such as 5 and 71. Nobody can tell which text a call shows, and a shift in the message table breaks things silently. The lookups should name the message they mean so they are readable and easy to keep correct.

Today Popup_Cash.Start formats Data.data_list[5] with the star-ball reward amount. consumePurchaseFailed shows Data.data_list[71] as a toast. Many other scripts do the same with bare indexes, including UIPopup's switch on msgIndex, UIButtonBuyItem, UITitle, GameResult, UIFreeCharge and the Tstore/PRIVILIX cash popups. Those numbers carry no meaning, and only a comment like "//jem page" hints at what they are. I want one set of named constants, meaning MessageData.MSG_BUY_STARBALL, TXT_PURCHASE_FAIL and the rest, used everywhere. Each name should map to exactly the number it replaces, so behavior stays the same.

The constants have to be compile-time consts. UIPopup uses them as case labels, and UIButtonBuyItem passes them to UIPopup.view, which takes an int. Enums would need casts at every call site, so plain int consts fit better. The values still need a check: MSG_BUY_STARBALL is 5 and TXT_PURCHASE_FAIL is 71. The same goes for the offset bases used with noti_list and the hero-name index. A test should confirm that each popup still shows the same text as before.